When no date is available, the calendar label still reads as year 1, because the year calculation never comes out as zero. The null result meant for this case is never reached. With no date, no calendar text should show, and real dates should still give their year.

Right now GetCalendarYear divides GetCalendarDays by CalendarDaysPerYear (falling back to 1 when that setting is 0) and always adds 1. Integer division of a non-negative day count gives at least 0, so the year is at least 1. The caller that formats "$msg_calendar" returns null only when the year is 0, so that branch is dead. Its own comment even says so. The no-date case falls through to year 1.

I'll make GetCalendarYear return 0 when GetCalendarDays returns 0, and keep the divide-plus-one for every other value. I'll update the comment so it says zero means no date. I'm not changing the caller's year != 0 check, because putting the sentinel in the year function keeps the caller's logic as it is. One edge case needs a look: whether day 0 can ever be a real date, which would now be hidden. A test should check that a zero day count produces no calendar text and that nonzero days still give the correct year.